The directive entry window has two problems. It carries imports it does not use, which probably keeps it from compiling against the current shared libraries. Clearing only the parts information also blanks the directive number. That stops the user entering the next item under the same number. The number should be cleared only when the whole form is reset.

The clear routine takes a `ClearMode` flag. It empties `txtDrctvNo` when the flag is `ClearMode.WHOLE_PARTS_INFO`. The comment right above that check says the directive number should survive every clear except a full reset of the form, so that another entry can follow under the same number. The condition contradicts its own comment: a parts-only clear wipes the number. The mode that means "the user pressed the clear button" is `ClearMode.ClearButton`. Testing against that mode matches the comment without adding another flag or a separate parameter. Any other clear mode now leaves the number alone. I still need to check each caller of the routine to confirm which mode it passes.

The file also imports many namespaces it no longer uses, such as the search-parameter, event, form, panel, Crystal Reports, ini and MSAccess ones. Some of these probably no longer exist in the libraries this project now builds against, so I drop them. A test should pin two things. After a clear with `ClearButton`, `txtDrctvNo.Text` is empty. After a parts-only clear, the number is unchanged.